Our API returns paginated lists under different names depending on the endpoint. Users come back with "payload" and "count". Articles, contributions, annotations and notifications use "items", and mostly "totalRowCount", though contributions use "totalCount". Login and signup return the JWT as "token". Each comment on an article lists its attached files under "documents". Front-end code has to special-case every endpoint. We want one shape for every paged list: "rows" plus "totalRowCount". We also want the access token exposed as "accessToken" and a comment's files as "sources". The integration tests should guard the new contract.

Today the article tests read list responses through data["items"]. They take the total from "totalRowCount" and read a comment's attachments from comment["documents"]. The search test, the paging test with isDescOrder and pageSize=1, and the owner/theme/resources filter test all follow that shape. Elsewhere the users list uses Payload and Count from PaginationResult, contributions expose "totalCount", and the UserConnected object carries a Token property. Nothing is wrong with any one endpoint, but the names don't match across endpoints, and clients pay for that.

The root cause is probably that PaginationResult and the per-endpoint page types grew separately. I'm settling on Rows and TotalRowCount on PaginationResult and renaming Take to PageSize there. That puts the change in the shared result type rather than in a serializer naming policy or per-controller mapping. A naming policy would hide the mismatch instead of removing it, and mapping in each controller invites the drift we have now. UserService then fills TotalRowCount, PageSize and Rows. The repository result also seems to expose TotalRowCount and Rows, so the repository side needs the same rename. Token on UserConnected becomes AccessToken in every place UserService builds one: the new-user paths and the old-user login. On article comments the attachment collection is renamed so it serializes as "sources". The article-level "documents" stays as it is, as the unchanged assertion on data["documents"] indicates.

Elsewhere, the tests for accounts, support, interactions and notifications move to "rows", "totalRowCount" and "accessToken". Some of those services live in other files, so I need to check each list endpoint. That covers contributions, annotations (both /annotation/all variants), notifications and the articles list, to make sure each returns the shared shape. Any front-end consumers will also need updating, since this breaks the wire contract.

In this file the tests should pin down a few things. The search by word with status=On returns exactly the two ids under "rows" with totalRowCount 2. status=Activer gives an empty "rows". Page 2 of size 1 in descending order yields ids[0]. The unfiltered list's "rows" count equals totalRowCount and matches the database count. The filtered item still carries its id and tags. The comment attachment assertion moves to "sources" and still checks the StandInUrl prefix. The counts and ordering logic stay the same; only the property names move.